The electronic-document builders run `trv_femision` through `Convert.ToDateTime` twice just to format the issue date and time, even though the value is already a date. Each builder should format IssueDate and IssueTime directly from the value, with identical output.

Here `fechaEmision` and `horaEmision` each call `Convert.ToDateTime(venta.trv_femision)`, then format with "yyyy-MM-dd" and "HH:mm:ss". The other builders and forms do the same with `trv_femision` and `trr_fcome`. If the entity property is a plain `DateTime`, and it probably is or is becoming one, the conversion just returns the value unchanged. I should confirm the type on the entity first, because calling `ToString("yyyy-MM-dd")` directly does not compile against a nullable or object-typed property.

I considered caching one converted local, but dropping the conversion is simpler and matches how the other builders are handled. The format strings stay the same. The ID built from `trv_sdoc` plus `ndoc_formato_sunat` and the `esSoles` check are untouched. The same edit is needed in the invoice, credit-note, debit-note and void builders and the retention form. Comments that warn that `Convert.ToDateTime` throws should go where they appear. A test should take a `trv_femision` with a nonzero time and check that IssueDate and IssueTime come out exactly as they did before.